Two test fixtures, one for the presentation list view models and one for the manifest tests, each build a ServerPersistableDataService by hand and then use reflection to set its private caches to empty lists. This copies the "no user settings saved yet" setup in two places, so any change in how that service is prepared has to be made twice. The setup should live in one place that both test areas use, and test behaviour should stay the same.

Right now the presentation test builds a ServerPersistableDataService with the container, the event aggregator, a new CustomLogger and two nulls. Then it reflects over "_userPersistableDataCache" and "_sharedPersistableDataCache" and sets each to an empty List<ServerPersistableData>. The comment gives the reason: PopulateCaches normally fills those caches through WPF's dispatcher, and a unit test has no dispatcher pumping. The manifest tests repeat the same five lines word for word, comment included. That fragile reflection on private field names is exactly what should be written only once.

I'll move it into an internal static helper on the presentation test class. It takes the container and events and returns the prepared service. The existing builder will call it in place of the inline code. I'm not pulling it into a shared base class or a separate utility file, because so far only these two callers need it. Internal visibility lets the manifest tests, which are probably in the same assembly, reach it through InfrastructurePresentation.EntityListViewModelTests. If more callers show up, moving it to its own test-helper class would be the next step. Callers still register the instance themselves, because the presentation setup registers the service itself and the manifest setup registers only the retrieved PresentationPersistableSettings.

Behaviour must stay identical: same constructor arguments, same two fields, fresh empty lists on each call, so nothing is shared between tests. No new test is needed. The existing presentation and manifest tests should pass unchanged, and RetrieveUserPersistableData<PresentationPersistableSettings>() should still return defaults on the empty caches.